Emulation sometimes begins from the wrong bar. If no usable starting bar is found for the emulation basis date, the basis is moved forward to a fallback bar, but the start index stays where it was. Emulation then runs from an invalid or stale position instead of the fallback bar. Emulation should start at whatever bar the basis ends up on.

In both places that set up emulation, the code computes rteParams.RTEStartIndex as FindDateIndex(EmulationBasis.ToOADate()) - 1. If that is zero or less, EmulationBasis is moved. It becomes lDate[DC.Repeat * 10] when there are enough bars. Otherwise it is lDate.Count - 1 converted as an OLE date. RTEStartIndex, though, keeps the value it had before the move, so the basis and the index disagree. In the second place, UpdateBars then runs on that mismatch.

The simplest fix is to recompute the index from the new basis, with the same expression, right after the fallback, in both blocks. That keeps the index derived from the basis in one consistent way. The alternative of setting the index straight to Repeat * 10 would not work for the short-data branch. There the basis is a bar count read as a date, not an element of lDate, so FindDateIndex probably still gives something small. That branch needs a separate look, because the recomputed index can still be zero or negative. The comment should say that the start index follows the basis.

A test should load a ticker whose bars all come after the chosen basis, start emulation, and check that the first emulated bar is the one at Repeat * 10.